The shop tests cover buying gold with diamonds, but nothing checks the currency packs that cost real money or how they depend on the player's language. Players on zh_CN should see the yuan pack, labelled "60钻石", while everyone else sees "60 Diamonds", and never both. Buying a real-money pack has to go through the billing SDK, and when that purchase comes back unpaid the diamond balance must stay as it was. The gold tab now lists several packs, so the tests must choose a specific cell. The shop helper must also work for a zh_CN login.

The Shop helper starts a host for a device, waits for "Play as guest", clicks bt_touristLogin, waits for bar_diamond and opens the shop with the given button. That wait depends on English text, so it can't serve a zh_CN login. I'll give the helper a lang argument that defaults to "en_US" and pass it to run.Host. I'll also have it wait for the bt_touristLogin button name, which doesn't change with language. Keeping en_US as the default means the existing callers stay as they are.

The J23 test clicks "shop_gold_cell(Clone)" by its bare name. Now that the gold tab holds several packs, that name is ambiguous, so I'll pick cells by position. The 1000-gold-for-120-diamonds pack becomes "#1" and a real-money pack becomes "#3". I'm assuming the index counts from one, which fits the 1000-gold pack still coming first. The existing checks stay the same: a 120 price, 80 diamonds left and 1000 gold.

After that the test reads the screen on the en_US host. It must contain "60 Diamonds" and must not contain "60钻石". Clicking the real-money cell should log "[quicksdk] pay 4 0.99", which is probably the product and its price. The fake billing answers unpaid, so the output should say "cancelled" and cash must still be 80. That checks that an unpaid purchase adds nothing. Last, a second returning device, dev2, opens the same tab in zh_CN, and there the labels must be the other way round. The class summary also needs fixing, because only the tank and item lists still show a single cell.